Two small helpers in CharacterMotor, the jump vertical speed calculation and the sideways max speed calculation, copy a value into a local variable and then return it without doing anything else with it. Tidy them so each returns its expression directly. Results and behaviour stay exactly the same.

CalculateJumpVerticalSpeed copies _gravity into a local named gravity and then returns Mathf.Sqrt(2 * targetJumpHeight * gravity). The sideways speed helper builds a normalized temp vector and computes a local named length from it, then returns length on its own line after a blank one. Neither local adds meaning. The names only repeat what the expression already says, so I want to inline both and return directly. I could turn the second helper into a single expression by folding temp in as well. I'll keep temp, though, because it holds the normalization step, and the comment above explains that step.

This is pure cleanup, so the arithmetic must not change. The existing comment stays. It says a negative height or gravity gives NaN and zero gives 0, and that still holds. Nothing outside these two methods depends on the locals. A test would check that jump speed for a given height and gravity matches sqrt(2gh), and that sideways speed for sample directions matches the values from before the cleanup.